The visitors tests only cover the happy paths: a visitor reaches the lounge, perhaps buys a gift, and visits. Nothing covers a lounge where the visitor's chair has no matching chair facing it for the patient. In that case the visitor should not get to a visit. He should leave, and his patient should get the "visit did not arrive" mood modifier and not the "had visitor" one. A regression test for this full-lounge case is wanted, so that a later change cannot quietly let visitors sit alone or leave patients unaffected.

Right now StartWithLounge builds CareTests' ward and fills foundations below it. It then places a lounge with a DLC_OBJECT_VISITOR_CHAIR at 13,19 facing SE and an OBJECT_CHAIR at 14,19 facing NW, so the two seats face each other. Every test that uses the helper therefore gets a lounge that has room for a visit. I can't build the full case without copying the whole setup.

The smallest step is an optional parameter, patientsChair, that defaults to true. When it is false, only the patient's chair is skipped. Existing callers keep the same layout because of the default, and the department parameter stays as it is. I prefer this to a separate helper or to deleting the chair after setup. A second helper would duplicate the foundation and room coordinates. Removing an object after placement would depend on map-editor removal behaviour I'd rather not bring in.

The test follows the pattern of the gift-shop test. It uses DatabaseTests.Isolated with RunWithAddon(sm_visitors + …). I also add a GameDBNotification entry for NOTIF_LOUNGE_FULL with LOG level and the default colour. My guess is that the full-lounge path raises that notification, and without a database entry the lookup would probably throw and show up in EngineLoop.ExceptionCount. I still need to check that sm_visitors doesn't already define it. The run itself seeds UnityEngine.Random with 32, sets FrameStep to 0.1 and fastest speed, then runs until the first BehaviorVisitor it finds reaches BehaviorVisitorState.Leaving, with a limit of 3000. Along the way it records every state it sees, and the failure message lists them.

Edge cases. The visitor is latched to the first character that has a BehaviorVisitor, and later ones are ignored, so several visitors don't mix their states. Waiting for Leaving alone is not enough, because a visitor leaves after a normal visit as well. That is why I also assert that Visiting never appears in the seen set. The mood checks make the point: the patient must have DLC_VISIT_DID_NOT_ARRIVE and must not have DLC_HAD_VISITOR, which rules out a visit that was counted even though it never really happened. I read the patient from visitor.m_state.m_patient after the loop. I'm assuming the reference still resolves while the visitor is leaving, which I should confirm.

The test must show that a visitor whose lounge has no facing patient seat leaves without visiting, that his patient gets the did-not-arrive modifier and not the had-visitor one, and that no exceptions occur. It ends with SandboxTests.ExitToMenu like the others. Production code doesn't need to change if the behaviour already exists; if the test fails, that failure is the finding.